Shutting down the tab bridge can leave a named pipe open. If Dispose runs while the listener loop is between its stopped check and creating the next pipe, that new pipe is never closed. Dispose should always leave no listening pipe behind.

Right now the listener loop in TabBridge disposes the finished server and then checks `stopped`. If the flag is clear, it assigns `server = MakePipe()`. Dispose sets `stopped` and disposes whatever `server` currently holds. These two steps can interleave. Dispose can set the flag and close the old pipe just after the loop has read `stopped` as false. The loop then creates a fresh pipe that nobody will dispose, and it keeps listening. Marking `stopped` volatile only makes the write visible. It does nothing to make check-then-create atomic.

I'll add a private `gate` object. The loop will hold it while it checks `stopped` and calls `MakePipe`, and Dispose will hold it while it sets the flag and disposes `server`. Either Dispose runs first, and the loop sees `stopped` and breaks, or the loop runs first, and Dispose closes the pipe it just made. The existing `catch { break; }` for a failed MakePipe stays inside the lock. Dispose being called twice stays harmless. A test should call Dispose concurrently with the pipe being recreated and check that no pipe remains open afterward.